The device playlist test in the BAT harness has several failure-handling and naming problems. When a playlist is created, the name stored in the playlist table and the name given to the item manager differ for files whose names contain extra dots, such as "a.b.m3u". After a failed operation, the delete-all flag stays set while the two add flags are cleared. A delete-all batch that throws never ends the test. Other exceptions report a stale device error message instead of the exception, and return less log than the other failure paths. Playlist names should match, and failures should be reported the same way everywhere.

When a playlist file is created, the code takes PlaylistName from Path.GetFileNameWithoutExtension of the file path. It then passes that name to AddToPlayListTable, and strips the extension a second time before building the PlayListItemManager. For "a.b.m3u" the table entry gets "a.b" but the manager gets "a", so later lookups by name probably fail to match. I want both entries to come from the same derivation. I'll pass the full path to AddToPlayListTable, on the assumption that it derives the name from the path the same way PlaylistName is derived; that helper still needs a look to confirm it. The manager will get PlaylistName unchanged. Simply dropping the second strip would also work for the manager, but passing the path keeps the naming in one place.

In the failure branch that appends info.ErrorMessage and calls EndTest, isAddAllPlaylist and isAddTolist are reset but isDeleteAllPlaylist is not. A later callback can then be handled as part of a delete-all that has already ended. I'll clear all three flags together there.

The catch block has two problems. In delete-all mode it only bumps BATProgressCount, so if an exception hits the last item, nothing ever calls EndTest and the test hangs. I'll keep the counting. When BATProgressCount reaches BATTotalCount, it will append "Fail - Delete All Playlist", end the test with Unknown_Error and the accumulated log, and clear isDeleteAllPlaylist. Ending on the first exception instead would cut off operations still in flight, so waiting for the count matches how the normal path probably finishes the batch. In the other case the catch uses info.ErrorMessage, which describes the device callback, not the exception that was thrown. It also passes only that message to EndTest. I'll log e.Message into BATStringBuilder and pass the full builder contents to EndTest, as the other failure paths do. THNRLogger.Log(e.Message) stays as it is.

Tests should check four things. Creating "a.b.m3u" should give the table entry and the manager the same name, "a.b". A failure callback during delete-all should leave isDeleteAllPlaylist false. An exception on the last item of a delete-all batch should call EndTest exactly once, with the log ending in the delete-all failure line, while earlier exceptions should not end the test. And a non-delete exception should produce a result that contains the exception's message and the earlier log.